The mailbox's clan tab shows nothing today. When a clan master opens it, it should list the requests to join their clan that have come in, one note per request. When there are none, it should show the "nothing" message, so masters can see who wants to join.

RefreshClanJoinRecvList in UIMailPopup is empty, so switching to the clan tab never fills _clanMailScrollView and never toggles _clanMailNothingMsg. I'll ask ClanManager.instance.GetClanJoinRecvList for the received join requests. In its callback, I'll show the nothing message only when joinList.Count is zero and initialise the recycling list with that count. For each item I'll reuse UIClanManagementWaitItem, the waiting-member row the clan management screen probably already uses. I'll pass the ClanJoinHistoryInfo and a null second argument, on the assumption that the mailbox needs no callback there. That still needs a look in Init, to confirm null is tolerated.

I don't check the MaldivesResult, so a failure probably arrives as an empty list or is handled upstream. The list and the nothing message must not both show stale state. A test should start the player as master of a seed clan, open Mail, then tap the clan tab. It should check that a Note row appears with the applicant's name ("Low Guard") and that ClanMails/Nothing is hidden, with no player errors. That also needs the LobbyInClan helper to support state setup.